The "reset database" window that MainForm opens is empty and does nothing. An administrator needs it to clear out the year's invoices, financial and warehouse documents, cheques and stock quantities. It must keep the base data (persons, products, accounts, users) and the settings. Because this destroys data, a backup should be taken first.

Today DatabaseResetForm is a bare Form with only a title, right-to-left layout and a fixed size. Its comment says a later issue makes it work. The optimise and new-year windows are in the same state. All three tools share the same shape: explain what will happen, ask once, back up, open the connection, do the work, report the result. So I'm putting that shape into a shared abstract MaintenanceForm. Each tool supplies only its title, its text, its backup kind and its Work. That avoids copying the dialog and backup logic three times.

For the reset, the work is ClearDocuments, which deletes the document tables and is shared with the new-year tool, followed by zeroing Qty1 and Qty2 in Stock. The Stock rows themselves stay, and persons and products are never touched. The backup kind is BeforeReset. A test should seed a person, a product with stock, a sale and a receipt, then run the tool. It should assert that Sell and Receive are empty, the stock quantity is zero, and the person and product still exist.